The process and control job manager's async command methods cannot be cancelled, so hosts and the service layer can't stop waiting on a command during shutdown or timeouts. Cancellation support is wanted there. The process-job execution bridge must keep working, though: its internal abort and its processing-completed notification must always run to the end.

Right now the bridge calls `_jobManager.ExecuteProcessJobCommandAsync(processJobId, SecsGemProcessJobTrigger.Abort)` and `_jobManager.NotifyProcessingCompletedAsync(processJobId)` with no token. Once the job manager methods take a `CancellationToken`, I want every call site to state its cancellation intent explicitly. For the bridge the intent is clear, so I pass `CancellationToken.None` instead of threading some outer token through. The abort path first puts `processJobId` into `_internalAborts`. A rejected abort clears that marker. A cancelled abort would probably leave it stale, and a later external ABORTING event could then be wrongly treated as internal. The completion path is similar. If it were cancelled part-way, the job could sit short of ProcessComplete with nobody retrying, because the guard only skips when recovery is pending or the state is already ProcessComplete.

The other callers of these methods still need checking so they pass real tokens. Tests should pin down that the bridge's abort and completion still reach the job manager and succeed while the bridge is being disposed. They should also check that a rejected abort still clears `_internalAborts`.